The installed-programs report in the customer PC info helper always shows empty program names and versions. Uninstall registry entries store these under different value names than the ones being read. Names and versions should show up so support staff can tell what software a customer has installed.

FromRegistryKey takes a lookup delegate and uses each property name as the registry value name, casting the result with "as string". For InstallDate, Publisher and InstallLocation that matches how uninstall entries are usually laid out. For Name and Version it does not: those entries normally use DisplayName and DisplayVersion, so the lookups for "Name" and "Version" probably find nothing and end up null. Nothing fails loudly, and the fields are just blank.

I keep the nameof pattern and prefix "Display" for those two properties, so renaming a property is still tracked by the compiler. I don't switch to plain literals. The doc comment currently says property names double as value names, which would be false afterwards, so I update it to name the two exceptions. Missing or non-string values still become null. A test should pass a fake delegate and check that Name and Version come from DisplayName and DisplayVersion, while the other three properties still read their own names.